Two read-backs on the noise generator are wrong today. Reading a channel's source configuration does not return the power level that was set, so a channel configured at -40 dBm does not report -40 dBm. Also, the SCPI query for the noise technology timer returns its two values in the wrong order: sending "3,4" and then querying does not give "3,4" back. Both should faithfully return what was written, so that clients can check their state and tests can rely on round-trips.

When the model builds the PatternNoise result for Source_GetConfiguration, it copies Bandwidth, FrequencyOffset, RfFrequency, CDelay, RestartPeriod and the timer from the generator channel. It leaves out the power, even though the channel holds it as genChannel.Power. So PowerDbm always comes back at its default value, whatever Source_SetConfiguration stored. The fix is to set PowerDbm from genChannel.Power alongside the other fields. I'm assuming the setter already writes the power into that channel property. I still need to confirm that against the set path, because the round-trip only works if both sides use the same field.

The SCPI handler NoiseTechSamplePacketQuery deconstructs GetNoiseTechSamplePacket() as (sample, packet) and prints "{sample},{packet}". The getter probably returns the tuple as (packet, sample), so the query swaps the two values. I could rename things inside the model getter instead, but other callers probably depend on its current tuple order. Changing only the deconstruction in the SCPI handler to (packet, sample) keeps the fix local. The format string stays the same, so the output order becomes sample then packet, matching what the set command takes.

The test should cover both problems. On the API side, configure Channel2 with PowerDbm -40, a pattern and a timer, then check that Source_GetConfiguration(Channel2).PowerDbm is -40.0. On the SCPI side, add a TECH set with 3,4 followed by TECH? in the existing multi-command sequence on GNG4, and expect "3,4" in the response list before the COVM results. Using two different numbers is what catches the swap, since equal values would pass either way. The SYST:ERR? entry at the end still has to report no error after the new commands.